In the menu data entity, the field behind the ItemsPerPage property is called HeightProperty, and its comment calls it "the height property". It is registered under the name "ItemsPerPage", though, and it stores items per page. The getter for the exit event also uses the unclear local name `eserm`. Anyone tracing the value is misled. The code should be renamed so these names say what they hold, with no change in behaviour.

Today HeightProperty is created as EntityProperty(200, "ItemsPerPage"), and only the ItemsPerPage accessor reads and writes it through GetValue/SetValue. The field name and its summary say "height", but the registered name and the accessor both say items per page. I'll rename the field to ItemsPerPageProperty, fix its summary, and point the accessor at it. The id 200 and the string "ItemsPerPage" stay exactly as they are, because those values identify the property; only the C# identifier changes. In the ExitEvent getter I'll rename the local `eserm` to `exitEvent`. The getter still writes the default group and event names onto the instance on every read. That stays as it is, along with the comment that warns about it.

HeightProperty is public static, so other code may refer to it by name. Those references probably have to change as well, and I need to search the solution for them. I could keep an obsolete alias, but that would keep the misleading name alive. The same cleanup is going on elsewhere, with TrackLoadedProperty and Reserved0roperty. A test should check that ItemsPerPage round-trips through id 200 under the name "ItemsPerPage".